The game manager code is full of noise that makes it harder to read and review. Loops over enum values cast the loop variable on nearly every line. Boolean results are wrapped in "? true : false". Lists are set to null just before being replaced with a new one. Values pass through throwaway temporaries before being used once. I'd like this class, and the same patterns in the derived game managers and the score data manager, tidied up so the intent reads directly. Game behaviour must stay exactly the same, including ranks, AI decisions and social reporting.

In GameManager the rank setup walks Enum.GetValues(typeof(PlayerId)) with an untyped var. That makes each element an object, so every comparison and every dictionary write into _ranks needs a (PlayerId) cast. Elsewhere the class does similar ceremony. The achievement Guid goes through a local that starts as string.Empty before it is handed to ReportAchievementToSocial. _playableCards, _wonPlayerList, _playedCardDataCenterList and _playedCardDataPoolList are each assigned null and then a new list on the next line. Several booleans are computed as a condition followed by "? true : false". None of this changes what the code does. It only hides it.

For the enum loops I'll type the loop variable explicitly: foreach (PlayerId playerId in ...). The compiler then inserts the same unboxing cast once per element, so the loop body can use playerId directly. That is cheaper to read than keeping the casts and no different in behaviour. The Random.Range(0, 100) > 50 branch and the fallbacks to lastAchievement and firstAchievement stay untouched.

The redundant ternaries collapse to the condition itself. In OnGoogleAdResult this means assigning adData.AllowGiveReward straight to _isBestDifficultySelected. In the pool/holder check it means returning card != null || playedCardData != null.

IsPlayableCard needs more thought. It currently tests playableCard with the implicit bool conversion, which compiles only if Card converts to bool. Card is therefore probably a UnityEngine.Object. Unity's overloaded != null on such objects also treats destroyed instances as null, so switching to != null should keep the same result. I want to confirm Card's base type before relying on that.

The null-before-new assignments go away, since nothing can observe the null between the two statements on the main thread. Any reference held elsewhere to the old list keeps pointing at the old list either way.

The same cleanups apply in the derived managers. IhaleGameManager has Bid and CardType loops with casts. In one of them I'll drop the separate cardType local and name the loop variable cardType instead. It also has two Random.Range(0, 101) < N ternaries and the hasKozInPool check. BatakGameManager has isKozPlayedForThisTurn and AllowPlayBestCard, which can return the comparison directly. It also has two returns written as return card = GetSmallestCard(sourceList). I need to check that card is not read after those returns; since they return immediately it shouldn't be, so the assignment can go. ScoreDataManager routes GPGSIds.leaderboard_score through an id temporary in both ReportScoreToSocial and LoadScoreFromSocial, and can pass it directly. The explanatory comments next to these spots stay as they are.

Because this is meant to be behaviour-neutral, tests should pin the outputs rather than the form. _ranks for PlayerId.One should equal the current achievement's Id, or -1 when there is none. IsPlayableCard should return the same answer for a matching card, a non-matching card and, if Card is a Unity object, a destroyed one. AllowPlayBestCard should flip exactly at TurnScore == Bid + 2. The Ihale bid list should still skip PASS and One through Four and, besides the chosen bid itself, include only bids below it.